The marker's cross-fade between its close-up and zoomed-out looks is hard-wired to a camera height of 800 and a fade speed of 2 units per second. Different scenes and marker types need different switch heights and fade speeds, so both should be configurable per marker instead of requiring code edits, with today's behaviour kept otherwise.

Right now the update logic starts a fade-out when height is above the literal 800 and fadeAmount is exactly 1, and a fade-in when height is below 800 - 40 and fadeAmount is exactly 0. While fading it advances fadeAmount by 2 * time * fadeDirection. Both numbers are baked in, so tuning one marker means changing it for every marker. I'll swap the literals for per-instance values, fadeHeight and fadeRate. I'll keep the 40-unit hysteresis gap as a fixed offset below fadeHeight so the anti-flicker behaviour stays relative to whatever height is chosen. The defaults for fadeHeight and fadeRate should probably be 800 and 2, so existing markers behave exactly as before.

Edge cases: a fadeRate of zero or below would never complete a fade, so it probably needs a guard or a minimum. A fadeHeight under 40 makes the fade-in threshold negative, which may never trigger. The comments that still quote 800, 760 and 2 units per second need a look, since they will go stale. Tests should pin that fades start just past fadeHeight and just below fadeHeight - 40, and that a full fade takes 1 / fadeRate seconds.